In the report designer, dragging the mouse from just right of the list's customer field, past that field within its cell, and on into the amount column should select both detail cells, and group by should then offer both fields as items. Group by's suggestions follow the selection, so this drag must produce the right items.

The only change is a new test; no other code file changes with it. The drag starts at a point to the right of the customer field's end, still inside its cell. There the selection is the cell paragraph's end mark alone. This in-between state matters because the actions' enabled state asks group by for its items while the selection is being copied. That path probably needs to tolerate a selection made only of a paragraph mark. As the drag moves on into the amount column, the selection should widen to both detail cells.

I will pin this down by driving processMouse with one drag start at x 126000, then drag moves at 200000 and 300000, all on the detail row's line at y 83000. After that I build a LogicMethods over the document's logic state and call tryGetGroupItemsFromSelection. The test asserts that it returns exactly two group items, the two fields. The coordinates depend on the fixed-font layout, so I will note in comments where the customer field ends and where the row's text sits.